When a command script such as nav.cmd produces a listing and then carries on to a go step, the earlier listing should stay navigable. Go to operand on the line at 0103 should land on 0130, and go to reference should return to 0103. It matters because users review that listing afterwards.

The new test reaches the problem state as follows. It closes the current disassembly, starts nav.cmd, and answers "Yes" to the prompt that comes up. It then selects the line beginning "0103  " and uses gotoOperandToolStripMenuItem, then gotoReferenceToolStripMenuItem. The name suggests that nav.cmd disassembles first and then issues a go. My guess is that the address-to-line lookup, and perhaps the reference table, are tied to whatever listing the go produces or resets. That would leave the earlier listing's entries stale or empty, so navigation there fails. I still need to trace where those tables are built and cleared during script playback before I decide on the fix.

The fix should keep navigation data bound to the listing the user is actually viewing, not to the last run. Both directions need pinning. Operand navigation must land on 0130. Reference navigation from 0130 must come back to 0103, which shows the reverse index is also correct for that listing. The test reuses the Disassembled driver and the Selected helper so that it sits next to the other navigation tests.